The command that lists available animations builds each AnimationInfo entry by creating an empty object and then setting Value and Name. AnimationInfo entries should instead be fully formed when created, so the type need not expose settable members just to serve this call.

Right now the available-animations command maps each Tuple<int, string> in aKBView.hAK to an AnimationInfo. It uses an object initializer that assigns Item1 to Value and Item2 to Name. It then hands the list to PromptWithDataList along with the localized title and prompt. That form depends on Value and Name being writable after construction. It also ties this call site to the property names, not to a defined way of creating an entry.

I'll pass n.Item1 and n.Item2 straight to a two-argument AnimationInfo constructor, with the value first and the name second. I need to check that such a constructor exists with that exact parameter order. Int and string cannot be silently swapped, but a wrong mapping would still be worth catching. Any other places that build AnimationInfo with an initializer probably need the same update. A test should confirm that each tuple produces an entry whose Value and Name match Item1 and Item2, and that order and count are kept in the prompted list.